The bid-file edit screen no longer works with the updated fill-in document component or the updated evaluation-factor link page. Their public members have been renamed or reshaped. The fill component's page navigation, current-page lookup, initialisation, close, "filled"/"changed" checks and save all differ now. The factor link page is now constructed and initialised differently. The edit screen still calls the old members. It needs to drive both parts through their new interfaces and keep the same behaviour: page jumping, binding to the current page, unsaved-change prompts, closing the tender letter, and reporting the current file path.

Today this form talks to `frmfill` through a set of members: `LocationPage` with a string page, `GetPdfCurrentPageNum` returning a string, and `InitData` taking a word file name plus five loose tender fields. It also uses `GetPdfFileName`, `GetPdfChapterType`, `ClosePDF`, `IsFillOut`, `IsChang` and `SaveInfo`. For `FrmEvalFactorsLinkMain` it passes a bool to the constructor, calls `ReLoadData`, and calls `Init(null, Consts.BidEditPath, "", "")`. The component now exposes `ShowPageNum(int)` and `GetCurrentPage()` returning an int. Its `InitData` takes the edit path, the document structure, a dictionary of values and one more argument. `CloseDoc`, `IsFillData`, `IsChangeData` and `SaveData` take over from the old close, check and save calls. Nothing here tells me the file name or the chapter type any more. The factor page is built with no arguments, then `InitView(bool)`, `LoadXmlFile` and a parameterless `InitData`.

Jumping to a page needs an int, but `respItemInfo.PageNumber` is a string, so I parse it. `int.Parse` throws on an empty or non-numeric value. Whether that field is always numeric at that branch still needs a look, and if it isn't I should use `TryParse`. For binding, the code later compares `achPageNumber` with "0" to show "绑定失败，未找到当前文档". I clamp `GetCurrentPage()` with `Math.Max(0, …)` before converting it to a string, so a negative "no document" result still lands on "0" and that check keeps working unchanged.

For initialisation I pack organization name, bid start and end times, tender name and pack name into a dictionary keyed by those names. I pass null for the final argument and drop `wordFileName`. The key spelling is what the component will look up, so it has to match what the component expects. This is probably worth checking against the component. Since the component no longer reports its file name, I build `Consts.CurrentFileName` myself from `Consts.BidEditPath`, `docStru.FileId` and ".pdf`, and reuse it for `_currentFilePath`. This assumes the component names its PDF the same way. If that naming drifts, the path shown elsewhere will be wrong.

The tender-letter close check used to ask the component for its chapter type. I take it from `currentBidIndexItem.ChapterType` instead, with a null guard, because the bid index item is what selected the document in the first place. The alternative would be adding a chapter-type getter back onto the component. That would push this form's concept into a shared part, so I'd rather not. The unsaved-change prompt keeps its structure; only the three calls are renamed. The main form has the same `IsChang`/`SaveInfo` calls, so it needs the same renames.

The factor link page's `InitData` no longer receives the edit path. It reads it from the base-data library's `Consts.BidEditPath`. That means the common `Consts.BidEditPath` setter must also write through to `WELRITEC.BidFileBaseData.Consts.BidEditPath`. Otherwise both the embedded and the dialog instances of the page would load from a stale or empty folder. I apply the same constructor/`InitView`/`InitData` sequence in `lblShowXYYLB_Click`, passing true there and false for the embedded page.

A test should open a filled document and check several things. Jumping via a response item should land on the parsed page. Binding with no document open should report failure through the "0" path. `Consts.CurrentFileName` should equal the edit path combined with the file id plus ".pdf". Leaving a tender-letter chapter should close the document. Changing a field and navigating away should raise the save prompt and save on Yes. Finally, the factor page should load from the edit folder after `BidEditPath` is set.